The game-type list getter in GlobalGameConfig uses vague local names, tmpGameType and tmpGame, for two different things: the CHALLENGE entry from the source list and the CHALLENGE entry found in the handled list. The level-5 insert and remove logic is hard to follow because of this. Give them names that say what they hold, and keep the behaviour exactly the same.

The getter looks up the CHALLENGE config in gameTypeConfigs and stores it in tmpGameType. It then looks for the same game type in gameTypeConfigsHandled and stores that in tmpGame. If the player is level 5 or above, the handled list has no CHALLENGE, and the source entry isOn, the entry goes back in at its source index. If the player is below level 5 and the handled list has it, or if isOn is false, the handled entry is removed. The two names differ by one word, so it is easy to mix up which list each one came from. The IndexOf/Insert and Remove calls read ambiguously because of it. I'm renaming them to challengeConfig and handledChallengeConfig. I'm not restructuring anything, because the aim is readability only. The same kind of temp-name cleanup is happening in a few other files.

This is a pure rename, so every condition, the `>= 5` and `< 5` bounds, and the call order must stay as they are. That includes the existing quirk where a missing CHALLENGE source entry would throw on .gameType. Remove with a null handled entry when isOn is false also stays as it is. Both uses in each condition need to be updated consistently. A test should pin down the commented examples: at level 4, source [A, CHALLENGE, B] gives [A, B], and at level 5 it gives [A, CHALLENGE, B]. It should also check that CHALLENGE is removed whenever isOn is false, whatever the level.